The magic-tool tests currently have to name the concrete view class for every tool they spawn (BalloonView, DiceView, PaintbrushView and so on), even though the tool ID already says which tool it is. Tests should spawn a tool from its ID alone and get back the real tool, produced the way the level produces it, rather than one assembled by hand to match a class picked in the test.

In the boosters tests, the balloon is dropped on the trash ("Cestino") and the dice and paintbrush are dropped on the glove ("guanto"). Each tool is spawned through MagicToolsTests.Spawn<T>(id, shopped). The type argument repeats what IDMagicTools already encodes, so the test has to know which view class goes with which ID. That pairing can drift from how the level really builds its tools. The tests only ever use the result as a CommonMTBehavior: its transform, its parent, its mtOrigin. So the concrete type buys nothing at these call sites.

The helper is changing to take only the ID and let the level's own spawners produce the tool. The level boot root is gaining spawner setup, which fits this, and the shared test file is dropping its reflection and PathologicalGames imports. In this file the only work is to call Spawn(id, shopped: false) without a type argument, with no change to the asserts. Whatever ends up under ElementGuantato_PH, and the guantone origin, should still be asserted exactly as now. For the brush that was refused, its parent should still be its original home. The tests need to pin down that a spawned tool still behaves as its ID dictates when the helper does not choose the class.